Both `SCardStatus` declarations take the reader name as a plain `string`. The WinSCard call writes the reader name back into that argument, but a .NET string is immutable. So the name never reaches the caller, and the native write can land in memory it should not touch. The status call should hand back the reader name in a writable buffer, and it should not risk corrupting managed strings.

There are two `SCardStatus` P/Invoke overloads, one taking the card handle as `int` and one as `long`. Both marshal `szReader` as `[MarshalAs(UnmanagedType.LPTStr)] string`. The native function treats that parameter as an output buffer sized by `pcchReaderLen`. A `string` is marshaled as input only, so whatever WinSCard writes is not copied back. Depending on how the marshaler handles it under `CharSet.Auto`, the write may even go straight into the managed string's storage. `StringBuilder` is the standard type for a caller-allocated, native-filled text buffer. It keeps the same `LPTStr` marshaling and `CharSet.Auto`, so nothing else in the signature has to move.

I also considered a `char[]` or an `IntPtr` with manual marshaling. Both would work, but they need extra conversion code at every call site for no gain. I change both overloads the same way so the 32-bit and 64-bit paths behave alike, and I add `using System.Text`. Callers still need a look. Each one should now pass a `StringBuilder` whose capacity matches the `pcchReaderLen` it passes in. Any call that passes `null` to query only the state should still compile and behave the same. A test should pin down two things: a status call on a connected reader comes back with the real reader name, and calling it leaves no shared string altered.